The guild main menu's member refresh no longer compiles or matches the server. The regenerated AppProtos contract has renamed or replaced the guild operation types and result codes it uses. The refresh needs to go back to requesting and accepting the server's current guild-update responses.

The refresh in GuildMainMenu builds a GuildUtilityRequest with type OT_Info and posts it to /api/guildutility. It treats the reply as a failure unless retVal is SUCCESS, GC_GetByNameSuccess or GC_InfoSuccess. The shared AppProtos contract was regenerated, and the enum names changed with it. Other callers are moving the same way, for example NotificationType values becoming NotificationServerGeneral and NotificationUserFriendInvite. Probably OT_Info and the GC_* codes are gone, and the check-for-update flow now expresses this request as OperateType.CHECK_UPDATE. I'll switch to CHECK_UPDATE and accept SUCCESS, NEED_UPDATE and NO_UPDATE.

NO_UPDATE has to count as success too. Otherwise a plain "nothing changed" reply would clear doingRefreshMembers and take the error path. I still need to confirm what the server sends back for each case and whether members are populated when it says NO_UPDATE. A test should send each of the three codes and one unrelated code, and check which ones take the failure path.